The "play" console command accepts any integer and passes it straight to the menu's level loader, so asking for a level that doesn't exist misbehaves instead of failing cleanly. Out-of-range level numbers should get a clear "no level N" reply and load nothing.

Right now the Host command handler splits the input, parses the second word into _number (defaulting to 0 and returning "not a number" when parsing fails), and for "play" calls menu.LoadLevel(_number) whenever a menu exists, with no check on the value. A negative or too-large number therefore reaches LoadLevel, which probably indexes into a scene or level list and either throws or loads something unintended. I want the bound checked in the command layer so the tool reports a readable error the same way it already does for bad numbers or a missing menu.

I'm putting the range test ahead of the existing play branch and turning that branch into an else-if, keeping the chain's behaviour otherwise unchanged. The valid range is 0 through 2 inclusive, and the message is "no level " plus the number. Note the range check runs before the menu check, so an invalid number reports "no level" even where there is no menu. A bare "play" still defaults to 0 and is accepted. The hardcoded 2 must be kept in step with the real level count; it still needs a look whether LoadLevel or the menu exposes that count. Tests should pin -1 and 3 as rejected, and 0 and 2 as loading.